Formulas that use URL("name") currently get the raw query-string value. Pages put encrypted values into their links (for example Add-UserRole.aspx?UserId0=...), so a formula receives ciphertext instead of the real ID. URL() should return the decrypted parameter so that defaults and lookups built from it work.

Right now the URL term in the formula parser returns HttpContext.Current.Request.QueryString(parameter) unchanged. Links that the pages generate carry encrypted values, so a formula like URL("UserId0") yields an encrypted string. It then gets concatenated into a String or compared against a column, and the result is useless. The page base class probably already offers GetDecryptedURLParameter, which handles the decryption the pages expect. That is better than duplicating decryption logic inside the formula evaluator. I also need to update the doc comment so it says URL() gives the decrypted value.

The evaluator can run where the current handler is not a BaseClasses.Web.UI.BasePage, for example a plain handler or a non-page request. So I TryCast the handler and fall back to the raw QueryString value when the cast gives Nothing. That keeps the current behaviour in those cases. It still needs a look how GetDecryptedURLParameter behaves for a missing parameter or one that was never encrypted. A test should pin down two things. On a BasePage, URL("x") should give the decrypted value. Without a BasePage, it should give the raw value.